The sending method declares locals that reuse the names of the class's own `Sender` and `FilePath` members, and the number sent as "phones" carries a leading-underscore name. That makes it hard to tell which value is meant. The method should read clearly without changing what is sent.

Right now the method declares a local `Sender` holding `State_Key + this.Sender`, which hides the member of the same name. It then derives `_Mobile_Number` by dropping the first character when the string contains a "+". It also copies `this.FilePath` into a local `FilePath` that adds nothing. Anyone reading a later bare `Sender` or `FilePath` has to work out whether it means the local or the member. That is the real problem: the scoping is confusing, not the result.

I will build the prefixed number in a local named `mobileNumber`, read the `Sender` member directly, and call the stripped value `Mobile_Number`. I will drop the `FilePath` copy so the `FilePath != ""` check and the file branch use the member. Both `content.Add(... "phones")` calls, in the file branch and the text branch, switch to `Mobile_Number`. Renaming the members instead would touch other code, so I keep the change inside this method. The stripping rule stays exactly as it is. A test should confirm that the "phones" value and the choice of file or text path are the same before and after, both for a key containing "+" and for one without.